The ground gives wheel contact to all four wheels or to none, based only on the height of the car's body. A tilted upright car, such as one landing nose-first or lifted on one side, reports contact on wheels that are in the air, and can report none on a wheel that is on the ground. Contact should follow each wheel's own height, so landings and stunt scoring see which wheels really touch.

In Ground, each car gets one `touching` flag, set when the rigidbody's y is at or below CarHalfHeight plus 0.05. Then every wheel gets a contact at its own x and z, at height 0, when `touching && upright`. So the decision is per car, not per wheel. When the body is tipped, the high wheels still get ground contact. When the centre sits above the threshold, a low wheel gets nothing. The contacts the engine reports are then wrong for anything that reads individual wheels.

I'll decide per wheel instead. A wheel gets contact when the car is upright and the wheel's transform y is at or below a wheel radius of 0.5 plus the margin. Wheels sit at local y 0, so a level car at rest has them at body height 0.5, and the check passes just as it does today. I'll make the 0.05 a named Margin and use it in both the body check and the wheel check so they stay the same. The body's own height still sets its clamp. The upright requirement stays, so a car on its roof or side still gets no wheel contact.

A test should tilt an upright car so only one side or one end is low. It should check that only those wheels report contact, and that a level car still gets all four.